The report body view, and several other views across the modules, reference DevExpress WPF types under a "DevExpress.Garsator" namespace prefix. That prefix is unclear and probably does not match what the DevExpress WPF assemblies the project uses actually expose, so these references fail to resolve. Every reference to docking, property grid, spreadsheet, printing, theming and bars types should point at the real DevExpress WPF namespaces. The goal is for the modules to build again and keep their current behaviour.

In this view, the imports for docking, property grid, spreadsheet and printing all use the DevExpress.Garsator prefix. Two places also spell out the full name inline. One is the ThemeManager.SetTheme call that applies the VS2017Light theme to the Spreadsheet. The other is the construction of LegacyPrintableComponentLink over Spreadsheet.Document during image export. The non-WPF namespaces, DevExpress.XtraPrinting here and DevExpress.Spreadsheet elsewhere, already look right. The problem is probably limited to the WPF-side prefix, whose standard name is DevExpress.Xpf.

I'll replace the prefix one for one and keep every type name, for example DevExpress.Xpf.Core.ThemeManager, DevExpress.Xpf.Core.Theme.VS2017Light and DevExpress.Xpf.Printing.LegacyPrintableComponentLink. I could instead add using aliases or a thin wrapper to hide the prefix, but that would keep a misleading name alive and spread confusion. Fixing the names at each call site is simpler and easier to review. I won't change any logic or behaviour around gridlines, the formula bar, toolbar command wiring or export options.

The main risk is missing fully qualified names buried in method bodies, because fixing only the using directives would not catch them. The same rename is needed in the other modules. That covers Bars.PopupMenu, BarButtonItem, Docking.DocumentGroup, SpreadsheetDocumentSource, Layout.Core.DockType and the Ribbon, Grid, Editors and LayoutControl imports. The XAML xmlns mappings probably need a look too. To check the work, the solution should build cleanly and a search should find no remaining "Garsator". The theme should still apply to the spreadsheet, and the page-by-page image export should still produce a document.